On the current-control regulation wizard page, each minimized initialize subscribes to the data recorder manager's configuration-changed event again. A single recorder configuration change therefore refreshes the page several times. The subscription is also never dropped when the page is released, so the manager keeps the page alive. The page should react exactly once per change and let go of the manager when released.

Today the Initialize path, when it runs in Minimized mode, replaces RecorderPanelViewModel and then does `dataRecorderManager.ConfigurationChanged += DataRecorderManagerOnConfigurationChanged`. The existing comment admits that repeated initializations stack the handler. Nothing ever unsubscribes it, so a released page stays referenced by the manager and keeps refreshing. I could add a guard flag to track subscription state. It is simpler to do a `-=` immediately before the `+=`: removing a handler that isn't attached is a no-op, so the page always ends with exactly one subscription. I'll update the comment to say so.

For the release side, I'll override Release so it mirrors Initialize. When the mode is Minimized and `Axis?.RegulationTuningManager?.DataRecorderManager` is non-null, it removes the handler and then calls base.Release. The null-conditional chain covers an axis or tuning manager that is already gone. One caveat: if the manager instance changes between initialize and release, the old manager still holds the handler. That probably needs a look. Tests should check that several minimized initializes followed by one configuration change trigger a single refresh, and that after a minimized release a change triggers none.